The SSMS host classes still live in a namespace called X3wr, whose name says nothing about what it holds. They should move into a namespace named after the SSMS integration. The doc comments that point readers to those classes must then use the new name, so the references stay accurate.

The host-side classes now sit in the X3wr namespace: ObjectExplorerMenuHandler, ObjectExplorerNodeExtensionManager, SettingsProtector, ExplorerNodeConnection and the grid wrappers. The name is unclear, and a reader cannot tell that these classes are the SSMS host layer. Some of them, such as ObjectExplorerMenuHandler, already import Devart.SytaTor.Integration.Ssms. Moving them into that namespace groups the SSMS code under one readable name and removes the separate X3wr namespace.

In this interfaces file, nothing changes in the code. Only the summaries on IObjectExplorerMenuHandler and IObjectExplorerNodeExtensionManager cite X3wr/ObjectExplorerMenuHandler and X3wr/ObjectExplorerNodeExtensionManager, and these become Ssms/ paths. The GUIDs and members stay the same, so COM identity is untouched. Elsewhere, each `namespace X3wr` declaration and each `using X3wr;` changes, along with the comments in the interop and data files. I still need to search for any remaining X3wr text, including reflection strings or type names. A build is the real test, with a grep confirming that no X3wr references remain.